In the routine that builds the Voronoi diagram from the site coordinates and writes voronoi.shp, the polygon feature set is named as if it held a TIN. That is misleading for anyone reading or maintaining this code, especially since triangulation may be handled nearby. The variable should be named after what it actually holds, the Voronoi cells. The fields written, the output file and the logging should stay exactly as they are now.

Right now this routine feeds coordList into voroNoiGenerator and casts the diagram to a GeometryCollection. It then creates a polygon FeatureSet called fsTin with the current _projection and adds the Int32 columns FeatureId and ElementId. Each Voronoi cell becomes a Feature, and both columns get n+1. The set is saved as voronoi.shp next to areaShapeFileName, and the path is logged. Nothing here builds a triangulated irregular network, so the name fsTin is wrong. It looks like a leftover from triangulation code that was copied over. Anyone scanning the method could easily think a TIN is being written to voronoi.shp.

The fix is simply to rename the variable to fsVoronoi at every use in this block: the declaration, the Projection assignment, the two column additions, Features.Add and SaveAs. I am not adding a helper or changing the logic, because the only problem is the name. A local variable cannot be referenced from outside the method, so no other file needs to change. I still need to check that no other fsVoronoi already exists in the same method scope, or the compiler will report a conflict. I also need to check that I catch every use of fsTin in this block, since a missed one will not compile.

The behaviour stays the same. The output should still be voronoi.shp with the same projection, the same two columns, and 1-based IDs in cell order. A regression test would compare the saved shapefile's feature count and attribute values before and after the rename.